Picking up an item plays its sound, either the points jingle or the "got item" sound, probably at full volume. This is louder than it should be next to the rest of the game's audio. Both pickup sounds should play at a lower, fixed volume.

Both pickup branches call PlaySound with only the getter for the media element (mediaElementItemAsPoints or mediaElementGotItem). No level is passed, so the sound probably plays at the element's own volume, which is likely full. The hit explosion already uses the PlaySound overload that takes a volume and a further value. It now passes this._intensity / 255d as the volume and 1 as the further value. I'll use that same overload for both pickup sounds, with 0.6 as the volume and 1 as the further value, matching the hit call.

I could set Volume on the two MediaElements in markup instead. Setting it at the call site keeps every sound level beside the animation that plays it, as the explosion does. Both branches need the change: the points pickup and the green-shots boost. A manual check should confirm both pickups sound quieter than before.